When rich text is inserted and truncated by MaxLength, only the characters get cut. The run properties and paragraph properties still describe the full, untruncated input. Pasting over the limit therefore leaves style data that does not match the kept text. The properties need to match what is actually inserted.

Right now the code computes validInputLength with CalcValidInputLength(segment). It then builds validChars, which is either all of richTextProperty.CharObjects or the first validInputLength of them, and passes validChars on into CharChangeEventArgs. But richTextProperty itself is left untouched, so its RunProperties and ParagraphProperties still cover the whole original input. Anything that later reads those lists, probably the property manager, sees more runs and paragraphs than there are characters. The cause is simply that truncation happens on one list only.

The fix applies only when validChars is shorter than CharObjects. I take one run property per kept character. For paragraphs, I join the kept characters' text and count the pieces when split on "\r\n", which I believe matches how PropertyManager counts paragraphs; I still need to check that it never splits on a lone "\n". I also write validChars back into CharObjects so all three lists agree. Tests should paste styled multi-paragraph text over the limit, including a cut that falls in the middle of a line, and check the run and paragraph counts.